Several helper methods in this class store a computed value in a local variable and then return that variable on the next line. This happens in the crash-report request file name builder, the two places that build an SMiscFileItem, and the S3 delete wrapper. The extra temporaries add noise without adding meaning. The goal is to return those values directly, with behaviour exactly as it is now.

Right now GetCrashReportReqFileName builds a path under the common application data folder with Path.Combine and assigns it to res before returning it. Two other methods construct an SMiscFileItem with an object initializer, assign it to item, and return item. One builds it from a file entry, and the other builds it from a sheet name with size 120. The delete routine stores the result of S3Sample.DeleteObjects(list) in ret and returns that. None of these locals is read anywhere else, logged, or changed between the assignment and the return. They are pure indirection and probably appeared through copy-paste. The cleanup is to return each expression directly.

I considered switching the short methods to expression-bodied members. I'm keeping block bodies because the item builders do work first, such as getTrackInfo and the size setup, and block bodies match the surrounding style. The comment saying that only the storage delete result is returned stays above the return, because it still describes the behaviour. Evaluation order does not change. The initializers still run field by field before the value goes back, and DeleteObjects is still called once. This is a consistent cleanup, not a behaviour change. Existing tests on file-name generation, item construction and deletion should still pass without changes. They should confirm the path, the SMiscFileItem fields and the delete result come out identical.